The message lookup routine is hard to follow. It keeps its Outlook objects typed as plain objects and casts them to dynamic at nearly every use. It also carries a second variable that mirrors the current item and must be kept in step by hand whenever the item is swapped for its tracked sent copy. Some names suggest a store or namespace when the value is really the session and the resolved account. I want the routine easier to read and safer to edit, with exactly the same behaviour: same result fields, same open path, same release of every object.

Right now `Message` declares `app`, `ns`, `store` and `item` as `object` and, apart from the `Release` calls, casts `app`, `ns` and `store` to `dynamic` wherever they are used: `((dynamic)app).Session`, `Account((dynamic)ns, ...)`, `Lookup((dynamic)ns, (dynamic)store, p)`, `((dynamic)store).SmtpAddress` and so on. To avoid casting `item` on every property read, it also copies the item into a local `exact`. When an unsent item has a tracked sent copy, the code releases the old item, assigns `tracked` to `item`, and then has to remember to set `exact = item` as well. The `finally` block releases `item`, not `exact`, so `item` is the variable that really owns the reference.

The problem is not a present bug but a trap. Two variables hold the same COM object, and only one is released. If someone later reassigns `item` without updating `exact`, or the other way round, the result describes one object while another is released. The naming adds to the confusion: `ns` is the session, and `store` holds whatever `Account` returns, which also supplies `SmtpAddress`.

I could keep `object` and add more casts, or keep `exact` and add a comment. Declaring the four locals as `dynamic` is simpler, because every use of them was already dynamic. That removes the casts, lets `item` be read directly, and removes `exact` entirely. With one variable, the swap just releases and reassigns `item`, and the `finally` block still releases whatever `item` holds. I will rename `ns` to `session`, `store` to `account` and `storeAddress` to `accountAddress`. The `storeId` value still comes from the parameters, and the own-message comment that mentions the store's sent folder can stay as it is. `tracked` can remain `object` and be assigned into the dynamic `item`.

One thing to check is overload resolution. `Release`, `Sender`, `RecipientEmails`, `FindTrackedSent`, `IsInSentFolder`, `Account` and `Lookup` will now receive dynamic arguments, so the choice of method moves to runtime. Most of these were already called with dynamic arguments, so they change nothing. `Release` did not: it was bound statically with an `object` argument. If `Release` has more than one overload, a runtime binding could pick a different one, or fail on a null, so I need to look at its signature. The comparisons, the `Clip` limits of 1000 and 60000, the `body.Length > 60000` truncation flag and the returned anonymous shape all stay the same.

Since behaviour should not change, tests should pin down the existing results. An unsent item with a tracked copy should report the tracked copy's fields, and the original item should be released exactly once. With `open` true, the routine should display the item and return `opened = true`. A blank sender on a sent item in the sent folder should count as own and take the account address. A body of 60,001 characters should give a 60,000-character preview with `bodyTruncated` true. Finally, session, account and app should all be released when `Lookup` throws.